ConfigApp and ConfigProject reach the shared config manager through ConfigManager.get_This(), the accessor form that C# does not accept for a property. The configuration layer therefore does not build. App and project settings cannot be loaded, queried or saved. Both classes should compile and work again: load sections from a folder or a single file, report whether a section exists, return it, and write project sections back.

Every API method in ConfigApp calls ConfigManager.get_This(): ForceLoad, Get, HasSection, Load and LoadFromFileSystem. ConfigProject does the same in ForceLoad, Get and Save. The name is a property getter spelled as a method call, so the compiler rejects it. I am writing ConfigManager with a static property This that returns the shared instance from the persistence container, and switching every call site to ConfigManager.This. I could add a plain method called get_This instead, but that fights the compiler's own accessor naming and breaks from the XmlTools.This style the rest of the code uses.

The manager has to keep the signatures these callers already use: Load with path, resource, filePath, logErrors and force, plus ForceLoad, Get, HasSection and Save. ConfigApp passes "Assets/AppConfig" with a null file path, so that call takes the folder branch, one section per XML file. ConfigProject passes ProjectFilePath, so it reads a single file whose root holds the sections.

ConfigApp.Load passes force false, so a second call is a no-op. Get returns null for a missing section. HasSection and Get index straight into the loaded configs, so calling them before any load probably throws. Save rewrites the whole file from every section the manager holds for that config.

A test should load a project section from its file, change it, save it, force a reload, and check that the change survives. It should also check that sections saved alongside it come back.